The exception-carrier and object-reference helpers in the NationalInstruments.LabVIEW namespace carry a lot of needless ceremony. Values are copied into single-use locals before they are appended or assigned. Exceptions are built into a variable only to be thrown on the next line. Null handles are checked by casting zero to IntPtr instead of using the framework's own zero value. None of this changes behaviour, but it makes the interop code harder to read and review. I want these spots tidied into direct, idiomatic C#, with no change to any message text, handle value or thrown exception.

The code works today, but it is padded. In ExceptionCarrier's detailed message and its ToString, m_innerException is copied into a local ecInnerMessage whose only use is the next Append call. ObjectId does the same twice: its object constructor puts the result of GCHandle.ToIntPtr into a local ptr before storing it in m_ref, and its int constructor builds a new IntPtr into ptr and then copies it. Finalize2 builds e2 only to throw it immediately. The null checks in Finalize2, IsNull and IsNonNull compare m_ref against (IntPtr)0, which reads like an arithmetic cast rather than a null-handle test.

Nothing is broken; the motivation is readability. I plan to fold each temporary into its single use and compare against IntPtr.Zero, the framework's name for a null handle. The semantics hold. ecInnerMessage has the same declared type, ExceptionCarrier, so DetailedMessage and ToString resolve the same way through m_innerException. Assigning directly to m_ref stores the same IntPtr value. Throwing the new Exception inline keeps the same message and the same inner exception e, and the stack trace is captured at the throw either way. IntPtr.Zero equals (IntPtr)0, so IsNull and IsNonNull return exactly what they do now.

I considered going further. The constructors could use the shorter IntPtr spelling that the comparisons already use, and the Convert.ToString calls in Finalize2's message could be cleaned up. I'm leaving those alone so the change stays purely mechanical and the diagnostic text is untouched. The gch local in the object constructor stays too. It is only a value passed straight into ToIntPtr, but naming the GCHandle keeps the Alloc call easy to spot next to the Free logic in Finalize2.

There are few edge cases. The IsNull and IsNonNull getters keep their MarshalAs U1 return attribute, so native callers still see the same marshalling. Because no public surface changes, nothing else in the project needs to change. A test only needs to pin down behaviour that was already expected. A default ObjectId and one built from 0 report IsNull true. An ObjectId built from a live object reports IsNonNull true. A failing Free in Finalize2 still throws an Exception whose InnerException is the original error and whose message begins with "DISPOSE handle:". The inner-exception text in both ExceptionCarrier outputs still follows "\tInner Exception: ".